Saving per-department business lines drops the fractional part of the entered value. A fee coefficient such as 1.25, or a salary such as 4200.50, cannot be stored as entered. Decimal values should be saved exactly, and the "兼" marker should still be recorded as -1.

Right now this save path reads `Money` from the hashtable into an `int` via `PublicFuction.CNullToInt`. "兼" maps to -1, and a missing value maps to 0. That integer is then concatenated into the IF Exists/update SQL for `HR_BusinessDepartmentList`. Any fractional input is reduced to an integer before it reaches the database. For a coefficient like 1.25 that loses the meaning entirely.

The smallest fix is to make `Money` a `decimal` and parse it with `PublicFuction.CNullToDec`. The "兼" → -1 and null → 0 branches stay as they are, since both literals convert implicitly to decimal. I'd rather do this than scale values to integers, which would need changes everywhere they are read back. Some things still need a look. The target column has to be a decimal type. The decimal must also format with a period when it is concatenated into SQL under the running culture.

A test should check these cases:
- 1.25 saved as the coefficient comes back as 1.25.
- 4200.50 saves as a salary.
- "兼" still yields -1.
- The change log records the old amount correctly.